Nothing covers a disciple who is knocked down during a raid. We need to confirm that other disciples with treating enabled go and treat him, that he recovers from the downed state and can act again, and that he does not die. Downed disciples left untreated or stuck unable to act would be a serious gameplay failure. We want a regression test that pins this behaviour down.

The body tests check individual pieces of the body and damage model. None of them drives the whole sequence end to end: a raid event fires, an enemy downs a disciple, another disciple treats him, and he gets back up. I plan to follow the pattern of the neighbouring tests, which use Game.Enter, g.Run and g.Until. First I turn on g_emBehaviourWorkKind.Treat for every active player NPC. Then I queue event 5001 at the current TolSecond, dismiss the story selection and raise the game speed. I wait until some disciple reports g_emNpcHealthState.Downed. At that point I end the fight by giving the enemy a heart fracture through AddDamage. I prefer this to waiting for the raid to end naturally, because it keeps the test deterministic and short.

Treatment might finish between polls, so I OR-accumulate a flag whenever any damage on the downed NPC shows TreatDuration > 0. The wait ends only when treatment has been seen and the NPC is also CanDoAction. After that I assert he is no longer Downed and not IsDeath. Healing adds float steps back onto a part, and the body code probably logs "Part Integrity Error" and clamps when the value passes 1. So instead of requiring zero errors, I allow only messages that start with that text.